The particle emitter never produces the configured maximum emission rate. A rate is picked between the min and max particles-per-second settings, but the max value itself is never chosen unless min equals max. The configured range should be inclusive at both ends, so the settings behave as users expect.

The emit routine picks a rate with randomGenerator.Next(particlesPerSecondMin, particlesPerSecondMax). Random.Next excludes its upper bound, so the max is never picked unless the two bounds are equal. The existing comment even describes this as if it were intended. The simplest fix is to pass particlesPerSecondMax + 1 as the upper bound and rewrite the comment to match. Doing the adjustment at the call site keeps the stored settings as they are, with no change to how they are set.

There are edge cases. When min equals max, the call now returns that value, as it does today. A rate of 0 still gives an infinite emitInterval, and the comment should keep saying so. If particlesPerSecondMax is int.MaxValue, adding 1 overflows. That is probably unrealistic, but it may still need a guard or a look. A test should seed the generator or sample many times and check that the max value is drawn and that nothing falls outside the min..max range.